The find-friends flow, which now has an invite mode, cannot yet get its own invite link from the client or mark an invite as shown to a contact. Users should be able to text contacts a game invite link. When fetching the link fails, the caller should get an error result it can report, not an unhandled exception.

Today the client can fetch an invite link through GetInviteLinkAsync, which returns the link string from the server response. Nothing wraps that call for the contact-invite flow. The new OS helper and the Invite mode of the find-friends view need an invite object that carries the link and the context it was made in, such as "find_friends". They also need a way to flag that invite as seen. I'm adding GenerateUserInviteAsync, which calls GetInviteLinkAsync with null, builds a UserInvite and a UserInviteLink around the result, and returns them in a UserInviteResult.

I catch every exception and turn it into IsE plus ErrorMessage. UI callers can then check a flag instead of handling exceptions. The onlyCreate parameter is accepted but unused for now, which is worth a second look. MarkInviteSeen only sets Seen. A test should check the success path, including that Link and Context carry through, and should check that a failed request gives IsE with the exception message.